The scan overlay's toolbar has two problems. Clicking the number-input button raises InputButtonClicked with the flash button as sender, so handlers can't tell which button was pressed. Binding a flash command that isn't a concrete Command silently clears the flash button's command. Both should behave as expected.

In ScanOverlay, the input button's Clicked handler forwards to InputButtonClicked but passes flash as the sender. Any subscriber that inspects the sender therefore sees the flash button, and a handler shared between both events can't tell them apart. The fix is to pass the input button itself. I'm not adding a different event signature, because the existing one already carries a sender and it only needs to be correct.

The property-changed callback for the flash command casts newValue with "as Command". Any other ICommand implementation, such as a custom one or one from an MVVM library, becomes null and wipes the button's command. Button.Command is typed as ICommand, so casting to ICommand keeps every implementation and still gives null when the value is cleared. Callers that compare sender against flash probably need checking. Tests should assert that the input click reports the input button as sender and that a non-Command ICommand stays on the flash button.